The names of the VSS event properties (data_source_id, AlarmType, AlarmId, Description, Priority, Category, Severity, RelatedAreas, SubType, CarriagewayName) and the alarm type values (HealthAlarm, HighwayAlarm, SecurityAlarm) are typed out as string literals wherever they are read. If one of those spellings drifts, a property lookup quietly comes back empty or an alarm type fails to match, and nothing flags it. These names should be defined once, in a shared place, so that the code that reads events and the code that builds alarms always agree. The lookup behaviour itself must stay as it is.

Each typed accessor on the event type looks up its value with Properties.FirstOrDefault, matching against a hard-coded key, and returns .Value. If no key matches, the default pair's Value comes back, which is probably null. PropPriorityValue goes one step further: it checks the raw string with IsValid() and then parses it with ushort.Parse. PropRelatedAreasValue un-escapes the quotes with a null-conditional Replace. The alarm view model in the plugin switches on PropAlarmTypeValue and compares it against the literals "HealthAlarm", "HighwayAlarm" and "SecurityAlarm". So the property key names and the alarm type names are scattered string literals across two projects.

I plan to move each key and each type value into named members on a shared Const class: PropDataSourceId, PropAlarmType, PropAlarmId, PropDescription, PropPriority, PropCategory, PropSeverity, PropRelatedAreas, PropSubType, PropCarriagewayName, plus AlarmTypeHealth, AlarmTypeHighway and AlarmTypeSecurity. The accessors and the switch will reference those members. The switch cases are the reason these must be real `const string` fields and not static readonly ones, because case labels need compile-time constants. I considered a dictionary or an enum for the keys. Either would change the return types and the lookup shape for no gain, so plain constants keep this a pure rename.

The values have to match the old literals exactly, including "data_source_id" in snake case alongside the PascalCase keys, because the comparison is ordinal and case-sensitive. I won't touch the null handling, the Priority parse or the quote un-escaping. Const has to be visible from both the common types namespace and AdvanceGuardPlugin.ViewModels, so the plugin probably needs a using directive or a fully qualified name. Whatever builds or publishes these properties on the other side should probably use the same constants, and I still need to check that.

A test should build an event with every key present and assert that each accessor returns the value it was given. It should also check that an empty property set makes the string accessors and PropPriorityValue return null. Finally, it should feed each of the three alarm type strings into the view model's switch and confirm the matching alarm class is created.